Two test classes each carry their own copy of the same scaffolding for standing in for another company's dralerex.aspx page. That scaffolding picks a free localhost port, runs an HTTP listener under /peltalia/, answers each posted form by passing its values, by position, to getFunction, and then waits for the page to finish. The transaction test and the label-job test differ only in how many requests they expect and what they do while the page runs. The copies should share one piece of test code, so the next test that needs the page can reuse it and a fix to the scaffolding happens once.

The intercompany test in TransactionTests works like this today. It opens a TcpListener on port 0 to find a free port and closes it. It then starts an HttpListener on "http://localhost:port/peltalia/" and launches a Task that handles exactly two requests. For each one it parses the posted body with HttpUtility.ParseQueryString, copies the values into a 13-slot array and passes that to a fresh DraleRex.getFunction, writing the ASCII reply back. While the page runs, the test calls getFunction itself with "updateintercompanyie" and "localhost:port" as the server, and asserts "Success". It then asserts that the page task finished within 10000 ms. The LabelJobTests setup is the same loop with one request, driving WSPrinting.Form1 instead.

I want one shared routine in the test project's Company module, since that module already holds MakeTradingCompany and other fixtures these tests use. The routine takes the request count and an Action(Of String). It serves the page, hands the action the "localhost:port" string, and after the action returns checks page.Wait(10000) inside the same Using block. A callback keeps the listener's lifetime inside the helper: the server is disposed only after the caller's work and the wait, as it is now. Returning a started server would push disposal and the wait back onto every caller. The count is still needed because the intercompany flow posts twice, the customer's prices and then the invoice, while the label job posts once.

The System.Net, System.Net.Sockets, System.Threading.Tasks and System.Web imports then move to Company. TransactionTests keeps System.IO because it still uses Path. I also have to check that LabelJobTests still has what it needs after it loses those imports. The port probe still leaves a small window in which the port could be taken before HttpListener binds. That behaviour is unchanged, and I'm not addressing it here.

The tests themselves pin the behaviour, so nothing new is asserted. The intercompany test should still see "Success", the posted CustCode "C1" with SubTotal 21 and Total 23.1, and FileStatus changed from 'Z' to 'I'. The label test should still print. If the request count passed in is too high, the wait assertion fails, which is the check I want to keep.